In the system scene's shop, the demo should hide every purchase button, as the level-select shop already does. Today the object the demo hides as "BuyButton" is a lone "Word galaxies" button on the system screen. The shop's survival, builder and deluxe kit buttons and its own word-galaxies button stay visible and clickable in the demo. The wanted outcome is that all four shop purchase buttons hide together in the demo while the shop's Back button stays usable, so demo players cannot reach real purchases from this screen.

Right now the scene builder makes a `Scene3Game.Button` named "BuyButton" under the system panel `ps`, wired to `IAPWordActivator`, and keeps its GameObject in `buyButton`. Whatever hides the buy buttons in the demo probably works through that name or variable, so it only reaches this one stray button. The four purchase buttons in `PanelShopItems` sit directly under `sh`, so nothing hides them. The level-select scene already does this the intended way: a `buyButton` object groups BtnBuilderKit, BtnDeluxeKit and the other kit buttons, so one toggle covers them all.

I'll do the same here. I'll drop the extra system-panel button and make "BuyButton" a plain `SceneKit.Make` container under `sh`. The survival, builder, deluxe and word-galaxies buttons get parented to it. I keep the name and the `buyButton` variable so any later use of it in this file still resolves, though that still needs a check. `ButtonBackToSystem` stays directly under `sh`, so the demo never hides the way out of the shop. The system screen loses its shortcut to word galaxies, which is what we want in the demo.

This breaks tests that press these buttons through the harness. The purchase tests for `buySurvivalKit`, `buyBuilderKit` and `IAPWordActivator` should call the manager methods directly. The harness command lookup also needs to change. When a matching button exists but is inactive, it currently falls back to any active behaviour that has the method, which would quietly hide the fact that the button is hidden. It should report "not active" before that fallback. A test should pin down two things. A harness "call buyBuilderKit" in 4system reports the button as not active. Calling the manager method directly still completes the purchase and shows the thank-you modal.